When the detail table of the 国外財産調書 (foreign assets report) holds more rows than fit on one page, the overflow rows are not printed on continuation pages. The 合計表 also does not come out with the totals. Every entered row should be printed, spread over as many pages as needed, and the totals should appear on the 合計表. This matters because a filed report that drops assets is wrong.

Today the print document loads its layout and takes the page count from somewhere else. It does not look at how many rows a 明細 table actually contains, so a detail record with a fixed number of rows per page cannot spill onto later pages. I mean to make the constructor walk the layout's lines. For each line whose record is a 明細 kind with a nonzero Rows, it looks up the matching table by tag name plus 要素１. It counts the entered rows with PrintUtility.RecordCount and raises maxPageNo to the ceiling of that count divided by Rows. Deriving the count from the layout's own Rows keeps the logic generic and avoids special-casing HSZ90013. I also guard against a null DataManager, zero Rows and missing tables.

For the test, I add 15 land rows of 1,000,000 each and run CalculateHSZ900. That should produce a land subtotal row, 16 rows in all. With 15 rows per page, I expect two report pages plus one 合計表 page. The 合計表 page should differ from a blank one.